The launch test only proves that the launcher's game window opens and connects to the login server. It never checks that a player can then log in through that window. The test should go one step further: create an account, type its ID and password into the game window, and confirm that the server accepts the login. A broken login screen would otherwise go unnoticed.

Today the test disconnects our own socket and waits for the login connections to drop to zero. It then starts the client from the Debug build folder and clicks at 510,43 in the launcher window with xdotool. It asserts that exactly one login connection appears and that it can log in. That shows the game connected, but nothing is typed into it, so the login screen's handling of the ID field, Tab, the password field and Return is never exercised.

I'll create a fresh account, starter1 with password secret1, before disconnecting, so the credentials are known. After the connection assertion, I'll find the visible window named exactly MirGame. The search runs under timeout with --sync so that a window that never appears fails the test instead of hanging it. If the search returns more than one line, I take the first. I'll focus that window and send the input with xdotool: type the ID with a small delay, press Tab, type the password, then press Return. A successful login writes a Certification for the account, so the test waits until that column in TBL_Account is non-empty for starter1 and then asserts it. Checking the database this way avoids reading the client's screen. The existing Finally block still kills the client. The test name changes to say the window takes the login.